One watched rewarded video pays out in every reward script subscribed to the shared AdMob instance, not just the one whose button showed it. A single view can spawn, grant coins and set flags several times over. Each ad should reward only the script that showed it.

In RewardVideoSpawn, the handler for the reward event calls playerwatchedad() unconditionally. The rewardBasedVideoAd here is probably the shared RewardBasedVideoAd singleton, the same instance the other AdMob reward scripts subscribe to. So whichever script shows the ad, this handler fires too and grants its reward. The Chartboost scripts have the same problem through the shared didCompleteRewardedVideo callback. The fix is to remember locally that this script called Show, and to pay only when that is set. The flag should be set only inside the IsLoaded branch, so a tap with nothing loaded does not arm it. It should be cleared as it pays, so a later ad shown elsewhere does not pay here.

Unsubscribing while another script's ad plays would be fragile. Comparing the event's args would not help either, because they do not say who showed the ad. The per-script flag has to go into every reward script at once: AdMobScript, both RewardVideoADMOB variants and both Chartboost scripts. One limit remains: a shown ad that the player closes without a reward leaves the flag set, so a later reward from another script's ad would still pay here. Tests should check that an ad shown from one panel pays only once, and that the shop's AdMobScript, on the same ad, grants nothing.